The FaultContract constructor names its parameters m_errorId, m_errorMessage and m_correlationId, the same as the backing fields. Callers using named arguments see these field-style names, and the assignments are hard to read. The parameters should use ordinary names, matching the V2 FaultContract.

Right now the three-argument constructor of FaultContract takes parameters that share their names with the private fields m_errorId, m_errorMessage and m_correlationId. It only works because every assignment is qualified with this, so that "this.m_errorId = m_errorId" copies the parameter into the field. The m_ prefix is meant for fields, and leaking it into the public signature is confusing. The V2 FaultContract has the same problem with its first parameter, m_errorId, while its other two parameters are already named errorMessage and correlationId. I'll fix both.

I'm renaming the parameters to errorId, errorMessage and correlationId rather than renaming the fields. The fields back the DataMember properties, and leaving them alone keeps the serialized shape as it is. Behaviour does not change, and positional callers and the parameterless constructor chaining through this(...) are unaffected. Any caller passing named arguments under the old names will stop compiling, so I still need to search for those. A test should build each contract with the three-argument constructor and check that ErrorId and the other properties return the values passed in.